Several test classes in Security.Tests each carry their own private fake string resource provider and fake clock. They differ only in a prefix or a fixed time: this file gives back the bare name, others put "note:" or "text of " in front. The copies drift and clutter the tests. Every test should use one shared fake for resource strings and one for the clock, with the prefix and the time chosen per test.

This notification-preset test builds NotificationListSubset3DefaultValuesProvider with a private NamedStrings class. NamedStrings implements IResourceProvider and gives back the resource name unchanged, so the assertions can compare templates such as "Antivirus_Notification_AdministratorNotificationSubjectTemplate" directly. Other test classes keep near-identical classes: Strings adds "note:", Resources adds "text of ", and several private Clock classes return a fixed UTC time. I am adding one internal TestStrings whose prefix defaults to "text of " and can be overridden, plus a shared FixedClock that takes a DateTime. With these, each copy collapses into a constructor argument.

For this file I pass an empty prefix to TestStrings so GetString still returns the bare name and the existing assertions hold unchanged. I could add a second bare-name class instead, but that would bring back the duplication I am removing. With NamedStrings gone, the Enterprise.Common.Localizing using is no longer needed here, because NamedStrings was what needed it. The other files switch to TestStrings("note:"), the default prefix, and FixedClock with their old times, and drop their unused usings. The tests themselves pin the behaviour: template strings equal to the plain resource names here, and the prefixed text elsewhere.